The radar marker texture builder in the LanlaNia.Radar code keeps its per-pixel colour and alpha in accumulators named ox, oy, clip and markerPad. Those names have nothing to do with what the values are: red, green and blue coverage sums, and the alpha coverage that also serves as the weight for dividing the colours. This makes the supersampling and un-premultiply logic hard to read and easy to break when someone edits it. Please make the channel accumulators read as the colour channels they are. The generated textures must come out byte-for-byte identical to what they are now.

The loop builds each texel by taking n×n subsamples. For each one it adds to four floats depending on the marker shape and on the distance d from the centre. The bands are a ring between 18 and Body for one shape, a filled interior up to edge, a rim up to Body, and a fading shadow out to Body + 7. Once the samples are summed, markerPad is divided by n*n to give the alpha. The weight w is then 1/(markerPad*n*n), and ox, oy and clip are multiplied by it to get the three colour bytes. So ox, oy and clip are the red, green and blue sums, and markerPad is the alpha sum. The nearby comment already talks about "r" and "w", so the names and the comments disagree.

That mismatch is the whole problem. ox and oy look like offsets, clip looks like a threshold, and markerPad looks like padding. A reader checking the un-premultiply step has to trace every assignment to work out which channel is which. I'm going with r, g, b and a. They line up with the Color32 constructor argument order, with the existing comment's "r = 0.48 / 7.6", and with the "Alpha is the mean coverage" note. I thought about pulling the accumulation into a Color or Vector4, but that would change the arithmetic shape. A plain rename is the smallest edit that can't change the output.

The renaming has to cover every mention in the same order, with no other edits. That means the ring branch's four increments and the shape == 2 fill constants (0.09, 0.07, 0.055, 0.94). It also means the shaded fill, where the three colour channels get shade and alpha gets 1. Then the rim, with its shape-dependent colour and a += 0.95 for alpha. Then the shadow, which only touches alpha. Finally the divide, the w guard (a > 0, otherwise 0), and the four Clamp01 conversions. The one subtle point is w: it has to use a after the division by n*n and then multiply by n*n again, exactly as it does now. Otherwise the edge-pixel colour normalisation changes.

I also need to make sure no name collides. The loop already uses d, dx, dy, t, glow, shade, edge and w. None of r, g, b or a is declared in that scope, and the texture variable is tex. After the rename the declaration becomes float r = 0, g = 0, b = 0, a = 0. As far as I can tell the variables are local to this loop, so nothing outside it should need to change, though a quick search for the old names is still worth doing.

For testing, the useful check is a golden comparison. Generate the pixel array for each shape, with shape 2 and the ring shape at minimum, both before and after the rename, and assert the Color32 values match exactly. I'd include fully transparent texels, where a is 0 and w is 0, and rim edge texels, where the un-premultiply normalisation matters most.